Renaming a user in the Users admin page to a name another user already has is accepted today. That leaves two accounts sharing a username. Renames should be refused with the same "That username already exists." message that adding a user gives, and the admin test should cover this.

In the Users component's save path, the duplicate-name lookup through ConfigService.GetUserAsync runs only inside the editingUser.UserKey == 0 branch, so it only applies when adding. An edit that changes Username skips it completely. I'll lift the check above that branch so it runs for both adds and renames. The bare existence test can't work for edits, because an unchanged or case-equivalent name would match the user's own record. So I'll refuse only when the found user's UserKey differs from editingUser.UserKey. For a new user the key is 0, which probably never matches a stored record, so adding behaves as before. The order noted in the comment stays the same: name first, then licence cap, then password.

For the test, I'll extend the existing rename test in AdminTests. It first tries renaming a fresh power user to "admin" and asserts that the error message appears in the markup. It then does the real rename on the same open form. This pins down that a refused save leaves the form usable and that the later rename still keeps the password and roles. The test assumes an "admin" user exists in the fixture, which is worth confirming.